Two save routines write the typed input text into the output folder, as info_katomedian.txt and info.txt, but name their StreamWriter `ko`, which says nothing about what it holds. Give it a clear name so the save code is easier to read and maintain. Behaviour must not change.

Both routines do the same work. After saving the CBF, OEF and CMRO2 volumes with SaveTVD, they open a StreamWriter on a text file in `dir` and write `tbData.Text` into it. The variable is called `ko` in both. I can't tell what that short name is meant to mean, and it doesn't show that this writer produces the info file that lets a run be repeated from the same folder. Renaming it to `info` makes the name match the file it writes.

This is only a rename inside two using blocks, and the variable is local to each block. Nothing outside those blocks can refer to it, so no other code needs to change. The file names, the written text and the disposal through `using` all stay the same. I'll apply the same name in both places so the two routines stay alike. I'm leaving the duplicated save logic alone for now, because merging it is a separate change. No new test is needed. A check that both files still contain exactly `tbData.Text` after saving would cover this.